Localized strings are read through a class named TelmeTro, the same name as the project's root namespace. Inside that namespace the reference is ambiguous or fragile and can break the build. Every resource lookup, including the wizard Navigator's button labels and initialization error text, should go through one unambiguous resource accessor.

Right now the Navigator's loadResources sets btnNext, btnPrevious, btnFinish and btnCancel from TelmeTro.Wiz_Next and its sibling properties. Its catch block formats TelmeTro.ErrMsg_Initialization. The same pattern runs through the site-connections control, the map-part code and the wizard host, and those files sit in namespaces like TelmeTro.SiteConnections and TelmeTro.Wizards. A class sharing the root namespace's name makes TelmeTro.X resolve against the namespace first, so I plan to move every lookup to a resource class named Res. Using fully qualified names or a global:: alias would also work, but it is noisier and would still leave a class named like its namespace.

Every TelmeTro.<resource> use in the project has to move together. Otherwise some files compile and others don't. The generated resource designer probably needs renaming, and its namespace should be checked. Once the references are gone, the unused usings in the touched files can go too. Each changed string should keep its value, so a test should check that the Navigator's buttons still show the expected Wiz_* text.